On the second collection screen, which treasure items unlock does not reliably follow the player's achievement total. The unlock count is worked out from the whole collection table and then has a fixed nine taken off it. That only gives the right answer while the table's row order and contents happen to line up with that nine. Treasures should unlock purely from the treasure rows whose borders the total reaches, so players see exactly the items they have earned. This screen also has no test today, so unlocks, new markers, popup paging and read marking should be covered.

In `CollectionSelected`, the code first sums the achievement flags into `archievement`. It then runs "select border from collection" and increments `i` for each row until it reaches a border above that total, relying on borders rising in row order. After that it does `i-=9` and calls `setActive()` on Item1 through Item`i`. The comment says the first nine rows are taken off and only the rest unlock items. So the query mixes non-treasure rows (probably the story entries, which seem to sit at itemids like 1001 and 1002) into a count that is meant only for treasures. The count comes out right only if exactly nine such rows come first and their borders never stop the loop early. If the ordering, the number of story rows or their borders differ, the wrong number of items unlocks.

The simpler fix is to restrict the query to treasure rows with `where itemid < 30` and drop the subtraction, so that `i` is directly the number of treasures reached. I considered keeping the offset and ordering by itemid instead. That still hard-codes how many non-treasure rows exist, so filtering is cleaner. The stopping rule stays the same: a border strictly greater than the total halts the count, and a border equal to it still counts. I also need to update the comment, because it would otherwise describe the old behaviour. The loop still assumes treasure borders rise in row order, which should probably be checked in the data.

The test builds a small scene: the back object with `CollectionSelected`, three `CollectionControl` items, three `StoryControl` stories, the treasure and story `CollectionDisplay` popups, a `CollectionMove` next button and a `StoryMove` back button. It seeds achievements with arc1 for stages up to 4 and arc2/arc3 for stages up to 2, and marks item 1 as read.

After one step, the test should pin down that Item2 is active but Item3 is not, that Item1 is not new while Item2 is, and that Story3 is not active. It then checks the popup flow. Tapping Item2 marks itemid 2 read and shows trePop1. The next button moves the popup to trePop0, and tapping the popup closes it. Tapping Story2 marks 1002 read, and the story back button returns the story popup's `select` to 0 and marks 1001 read.